Typing a program's command on its own in the console does not open or close that program, even though it is meant to toggle the window. In this handler, the two-value form that starts with a territory name also never triggers at the right argument count. Both should respond to the number of words the user actually typed.

The handler compares cmdValues.Length against 0 for the bare-command toggle and against 1 for the branch that checks Territoire.IsATerritoire(cutValeur0, false, false). That only makes sense if cmdValues holds just the arguments. The alternate handlers already treat length 1 as the bare command, so cmdValues probably also includes the command word. If so, the length-0 check can never be true and a bare command never reaches ExecuteOrClose. The territory branch is also off, by two rather than one, and its comment is mislabelled as well. It really handles two values, which is length 3.

I could strip the command word before dispatch instead. But every handler receives cmdValues and the cut values together and counts them the same way. Fixing the comparisons here, and in the sibling handlers, keeps the convention consistent without touching callers.

The branches between these two checks, and the length passed to OnCmd_MinMax, still need a look for the same offset.

A test should pin down three things: a bare command toggles the window from both the closed and the open state; a territory name plus one more value reaches the territory popup; and a single argument does not reach that branch.